Voting in a chat survey fails when it comes from the mobile app. The controller reads the user id only from the cookie identity's NameIdentifier claim, so mobile-signed-in users cannot record or read their survey results. Survey endpoints should resolve the caller the same way for web and mobile clients.

Today SetSurveyResult and the monitor-survey-result action both take the user id from User.FindFirstValue(ClaimTypes.NameIdentifier). That works for the cookie-authenticated web client. A client signed in through the mobile path probably carries its identity differently, so the lookup comes back empty and the vote is stored against no user or rejected. The controller has a GetUserId helper, which I assume already handles both kinds of sign-in, though I still need to check how it resolves the id. Routing both survey actions through it beats patching the claim type inline, because it keeps one rule for identifying the caller. Other actions that still read the claim directly probably need the same look.

The test should pin down that a vote from the mobile-signed-in client and a vote from the web client count as the same user. In the existing ChatJobTests case, B votes choice 2 via app.MobileSignIn(c.BEmail) and then choice 1 on the web. GetSurvey should then show one vote from B that was overwritten, not two separate users.